If a timed confirmation on the alert menu is answered before its countdown ends, the leftover countdown keeps running and can expire the next timed prompt early. Each timed prompt should run only on its own timer, so a quick answer never cuts short a later question.

PromptConfirmTimer starts a countdown that answers the prompt when time runs out. Answering by hand completes the task but probably leaves the countdown alive. Then it fires against whatever prompt is open next. With a 1-second prompt answered at about 0.5 seconds, a 3-second prompt opened right after could be closed by the old timer well before its own time. I want answering, whether by input or by timeout, to stop that prompt's countdown. I also want the timeout path to check it still belongs to the prompt it was started for. That is sturdier than only cancelling on confirm, because any other way of closing a prompt that skips the cancel would still leak a timer.

The test should answer a short timed prompt early and check its result. Then it opens a longer one and runs frames long enough to pass the first prompt's leftover time, asserting the new task is still pending. Last, it answers the second prompt by input and checks that result, which shows the menu still takes input after the stale deadline has passed.